The web connector has no way to work with OS names for host profiles. API callers can send an OS name and an OS type on a host profile, and responses need to show OS names by their codes. The connector cannot yet turn a name into the connector's OS entry, check that the name fits the OS type, or turn a code back into a name. An unknown name, or a name that belongs to a different OS type, should be rejected as an invalid argument. When the request gives no OS type, the type should come from the template and then from the group.

This logic class already builds custom profiles from web models. It reaches the software logic through LogicFactory, which offers GetHostProfile for a template scenario. The client can list OS name information, but only one OperatingSystemType at a time. Nothing here gathers those lists into one place. So there is no lookup from code to name, and no lookup from name to OS entry. A web request that carries HostProfile.OSName has nothing to resolve against.

I'll build the list lazily and keep it on the instance. I loop over every OperatingSystemType value except None, call Client.EnumerateOsNameInformation for each, and treat a null result as empty. I drop duplicates by OsNameCode, in case the same code comes back under more than one type. I considered asking the client once per lookup, but that means one client call per type on every resolve. Caching per instance is cheap. The logic object probably lives only for one request, so stale data should not be a concern, though I still need to check that.

From this list I add three lookups. GetOsName(code) returns the name for a code, or null when the code is unknown. GetOsNameInfo(name, expectedType) matches the name ignoring case. When expectedType is not None, the entry's OsType must also equal it. If nothing matches, it throws HttpInvalidArgumentException and the message names both the OS name and the OS type. The third overload takes the request HostProfile, the template and the group, and works out the OS type in order. First it uses the request's OSType, parsed through WebOSType. If that is blank, it uses the template's OsCustomSetting type, read from the profile through GetTemplateOsType, where a null profile or setting counts as None. If the template gives None, it falls back to the group's OperatingSystemType. If the request has an OSName, the name is checked against that type. Otherwise the method returns an OsNameInformation that holds only the OsType.

Callers in the job and API code still have to be wired to these methods. I'll need to look at them separately. Tests should cover several cases. A name given with no type and no template or group resolves under None, which means any type. A name whose type does not match fails. Matching is case-insensitive. The template's type wins over the group's. A blank request, or a null req, returns the fallback type with no name check. Duplicate codes across types show up only once. An unknown code returns null.